When an existing yardman group is opened for editing, the group-type dropdown often shows the wrong type. It selects a fixed position for each type, and that position does not always match the order or set of entries the dropdown actually holds, for example when meeting mode changes the list. The dropdown should always show the group's real type, whatever the list's configuration, so that saving does not quietly change the type.

Today the switch on oCureYardmanGroup.oGroupInfo.GroupType sets cbkGroupType.SelectedIndex to hardcoded numbers. Tgt_MT_Group_by_IP gets 0. Tgt_MultiVideo gets 1. Tgt_MultiAudioVideo gets 1, or 2 when LocalConfig.RunConfig.isMeeting is set. Two different types sharing index 1 shows these positions are guesses about how the combo is filled, not facts about it. Any change to the item order or to which types are listed breaks the mapping. The isMeeting special case patches one configuration rather than fixing the assumption behind it.

Instead of adjusting the constants again, I want to find the index from the items themselves. The combo items appear to be EnumHelper.EnumItem objects carrying EnumNumberValue. So I will scan cbkGroupType.Items, cast that value to TalkGroupType, and return the first matching index, or -1 if none matches. That drops the isMeeting branch entirely. A -1 leaves the combo with no selection when a type is not offered in the current mode. That is more honest than picking a wrong entry, but btnOK_Click probably needs checking for how it handles no selection. Tests should open groups of each of the three types with isMeeting on and off, and confirm the selected item's enum value equals the group's type.